The publish activity no longer fits the subscription layer around it. That layer now names a watched node attribute with a single key object and drives attribute refreshes through an updater interface. The activity still derives from its old base class and takes the older target type, exposing its node, attribute name and read options as properties. It cannot be plugged in as the updater without adapter code.

The activity should accept the new key and serve as the attribute updater directly. Its behaviour should stay the same: at most one read per language, pending requests collapsed into one repeat, and the same error logging.

Today `PublishActivity` derives from `PublishActivityBase` and exposes `PublishNodes(DataTarget, IEnumerable<string>)`. For each language it starts at most one read. A request that arrives while a read is running only sets a pending flag, so any number of such requests collapse into one repeat. `Read` builds a `ReadSpecifier` from five things: the target's `Node.NodeId`, the path "/", a one-element array holding `AttributeName`, the activity's call context and the target's `ReadOptions`. It then calls `BeginInvokeAction` with `SynchronousReadActivity`, passing a `ReadCallbackContext` that carries the target and language. `ReadCallback` unpacks that context. If the read or the publish fails, it logs the node id and attribute name and still advances the state, so the language is never left marked as reading.

The need comes from the surrounding code moving to `NodeKey`. The new `SubscriptionInfo` already stores a `NodeKey` per subscription. The updater contract, `IAttributeUpdater`, is what the subscription side calls, and it expects `UpdateAttributes(NodeKey, languages)`. `DataTarget` and `PublishActivityBase` are the old shape. I could keep the base class and add a thin adapter that builds a `DataTarget` from a key, but that leaves two parallel target types alive and keeps the old base in the dependency graph. I would rather have the activity implement the interface itself and read everything it needs from the key.

The mapping is direct. `GetNode().NodeId` gives the node id, `GetKey()` gives the attribute name for the read and for the log fields, and `GetSystemId()` takes the place of `ReadOptions` as the last argument of `ReadSpecifier`. I need to confirm that the `ReadSpecifier` constructor accepts what `GetSystemId()` returns. If it does not, that signature probably has to change too, or there is an overload. The per-language coalescing loop and the reading/pending bookkeeping stay untouched; only the target's type and how its parts are fetched change.

In both catch blocks of `ReadCallback`, the log now calls `t.GetNode()` and `t.GetKey()` several times, where it previously read properties. If those are plain accessors this is harmless. If `GetNode()` can return null or throw, the exception handler itself could fail, which was equally true of `t.Node` before. I will keep the logged field names "NodeId" and "AttributeName" as they are, so log queries keep working.

Other things have to move with this. `ReadCallbackContext` must hold a `NodeKey` as its `Target`. Every caller of `PublishNodes` has to switch to `UpdateAttributes` with a key, and whatever registers the activity should register it as the updater. `PublishActivityBase` and `DataTarget` may then be unused, which still needs a look before anything is removed. The wider rename work, such as `NodeState()` and `GetEditMode()` in other activities, is separate and does not touch this class.

A test should pin down a few things. Calling `UpdateAttributes` with several languages issues exactly one read per language. Repeated calls during an in-flight read produce a single follow-up read. The `ReadSpecifier` carries the key's node id, the path "/", the key's attribute name, the call context and the system id. A failing read or publish logs the node id and attribute name taken from the key, and still clears the reading state, so the next request triggers a fresh read.